Two data-loss bugs need fixing. After File > New, Save still writes to the file opened or saved earlier and overwrites it. And answering Yes to the save-changes prompt, then cancelling Save As, discards the unsaved text anyway. Both should keep the user's work.

Today New clears the box and resets the status, but it leaves the fileName label's Tag and Text alone. A later Save therefore probably goes straight to the old path instead of asking for one. The save-changes prompt returns false only when the user cancels. If the user answers Yes and then cancels Save As, the caller goes on and drops the changes. The fix is to clear the file name in New and to make the prompt also return false when Yes is followed by a cancelled Save As.

The tests should pin down both cases. In the New test, queue Yes and then Cancel, and the draft must remain. In the save/open test, type "other" after New and click Save. The Save As dialog must appear, and the test cancels it. Open then asks about the unsaved changes, the test answers No, and reopening the saved path must still give the original Czech text, which proves nothing overwrote it. Because Mono reuses a file dialog's form, Answer has to reset the remembered answered form. Otherwise a reused dialog would be skipped.